When deleting the objects in a data service collection, an exception from DeleteObject for any item skips the collection's Dispose call, so the collection is never released. It should be disposed whether or not every delete succeeds, so that one failed delete does not leak it.

Today the code loops over dataServiceCollection, calls ClientServerConnection.Instance.DeleteObject with each object's ObjectKey, and only then calls dataServiceCollection.Dispose(). If a delete throws, control jumps straight to the outer catch (Exception exception), and the Dispose line is never reached. Whatever the collection holds stays open until something else frees it, if anything does. A using block is the obvious alternative. But the collection is obtained earlier and checked for null before the loop, and the outer catch should keep logging exceptions as it does now. So I'm wrapping the loop in try/finally with Dispose in the finally. The null check and the catch stay the same.

Behavior does not change: a delete failure still stops the remaining deletes, because the loop does not catch per item, and the exception still reaches the outer catch. Only the release is guaranteed. A test should make DeleteObject throw for one item and assert that the collection is disposed anyway.